The helper on HtmlPageBuilder that turns a Font into its text description (font name, size and style) has an unclear name, DWX48WfAhL. Every report and printout builder that styles its tables calls it, and the name tells a reader nothing about what it returns. The helper should have a name that says what it produces. It should be used under that name everywhere, and the printed output should not change at all.

HtmlPageBuilder exposes a public static method, currently named DWX48WfAhL, that builds a string starting "Font: Name=", followed by the family name, the size and the style. Several places call it by that name. In this file it sits inside the table-opening Append, where fonts[4] is wrapped between two encoded string literals. Another table builder does the same with a plain "<TABLE class=\"font" prefix. A few thin wrappers also call it: FontStyle, GetPcPosFont and PritinerFont. I am renaming the method to FontDescription, which says what it returns. I am not adding an alias and keeping the old name, because that would leave the unclear name in use. The method is public, so every caller has to move together, or the build breaks.

This is a pure rename. The method body and the encoded literals around the call are untouched. fonts[4] is still the argument, so the fonts array still needs at least five entries, as the comment in the sibling builder notes. I will leave the other unclear helpers, such as sAn4nr3qec and CsQ4XdSWFx, for separate changes to keep this one small. I still need to search the whole solution for any remaining references to DWX48WfAhL, including reflection or string-based lookups, since those would not fail at compile time. A useful test renders one of these tables before and after the rename and checks that the HTML is identical, and checks that FontDescription on a known bold font gives the expected description.